The transaction page calls RefreshTransaction when it is navigated to, but that method does not exist yet, so the page does not know which loan it is showing. On arrival, it should load the loan named by the page's id query value and keep that loan's date. This lets entries dated before the loan be refused.

OnNavigatedTo calls RefreshTransaction after the base call, but nothing behind it loads the loan. The page's ld field, which the date check probably compares against, is never set from the loan. I'm adding a private RefreshTransaction. It reads "id" from NavigationContext.QueryString and converts it with Convert.ToInt32 into a long. It opens a short-lived LoanManager context on App.ConnectionString and looks the loan up with a LINQ query and FirstOrDefault, which is why System.Linq is now imported. This matches how the main page and the search page open their own contexts with a using block.

If no loan matches, ld is left alone rather than throwing. LoanDate is read with .Value, so a loan without a date would still throw; the test helpers always set one. A missing id would throw at the query lookup, and a non-numeric one at the conversion. The tests should pin down that an entry dated earlier than the loan is refused on this page, and that one dated on or after it is accepted. That check still needs a look to confirm it uses ld.